The money-management methods used by the equity simulation carry no description and no parameter definitions. The affected methods are fixed dollar amount, percent of equity, advisor-rated percent and size, optimal f, fixed trade size, Kelly, dollar-to-equity and size-to-equity. Anything that lists or configures a method has no name, short name or explanation to show. It also has no parameter labels, types or sensible starting values to offer. Each method should describe itself and declare its parameters with reasonable defaults, the same way indicators do, so users can pick and tune a sizing method without guessing.

Each sizing class derives from CSimulationMethodBase and only overrides CalculateInvestment. No class sets up its own identity or its parameter list. The calculations read values by index; for example, the fixed dollar amount method just returns ParameterValue(0). Nothing tells the base class how many parameters exist, what they are called, whether they are integers or floats, or what they start at. A freshly created method therefore probably exposes an empty description and an empty or default-sized parameter set. A settings screen or report has nothing meaningful to display, and the calculation may run on zeros until someone types values in.

The indicator classes are getting constructors that call InitializeDescription and InitializeParameters, which look like helpers on the shared base. The simulation base appears to offer the same pair. I'll give every sizing class a parameterless constructor that calls them. I could override name and parameter properties class by class instead, but that would break from the indicator pattern and scatter the same bookkeeping across many overrides. A constructor keeps each method's metadata in one place, right beside its calculation.

For each class I want a full name, a short label and a one-sentence description of what it invests. The parameters follow what the calculation reads. Fixed dollar takes a dollar amount defaulting to 10000, and percent of equity takes a percent defaulting to 10. Optimal f takes a factor defaulting to 0.5, and fixed trade size takes an integer size of 100. The two advisor methods take a low rating, a value at that rating, a high rating and a value at that rating. Those defaults are 0/5/100/15 for the percent method and 0/50/100/150 for the size method. Kelly takes a fallback dollar amount, a minimum count of closed trades and a Kelly fraction, with defaults 10000, 10 and 0.5. Dollar-to-equity takes a base amount, an equity step and a dollar step (10000, 10000, 1000). Size-to-equity takes a base size, an equity step and a size step (100, 10000, 10).

Types matter. Ratings, trade sizes and the minimum closed trades are integers. Dollar amounts, percents, factors and equity steps are floats. The defaults still go in a Single array throughout, because that is the helper's signature.

The count passed to InitializeParameters must equal the length of the name, type and default arrays. It must also cover every index that CalculateInvestment reads. I still need to go through each calculation, especially Kelly and the two step methods, to confirm that the indices used run from zero to the count minus one, in the order I'm naming them. The advisor defaults keep the low and high ratings distinct, so the interpolation line is well defined out of the box. Whether anything validates user-entered values is a separate question that needs a look.

A test should create each class and check several things: the name, short name and description; the parameter count; each parameter name and type; and each default value. It should also run CalculateInvestment with the defaults where that is simple. Fixed dollar amount should return 10000 and fixed trade size should size to 100, which pins the defaults to the index order the calculations expect. I should also check whether any factory or persistence code sets these values itself and would now double-initialize.